The input layer for foundation design no longer builds. The spread-foundation enum's members now have different names, so the mapping from the "pad"/non-pad foundation type string is broken. The verification input also cannot carry the destabilising and stabilising design action values that the verification model now reads. Callers need to be able to supply those values and have them reach the verification.

GeometryIn maps its FoundationType string onto Geometry.SpreadFoundation. Today it picks the lowercase members pad and beam: "pad" gives pad, and anything else gives beam. Those members have been renamed to Pad and Strip, so this ternary has to follow them. I keep the same rule, so "pad" gives Pad and every other value, an empty string included, falls to Strip. Strip is the renamed counterpart of beam, so the behaviour stays the same. Matching the string exactly, without folding case, also stays as it is.

On the verification side, the model constructor now copies DestabilisingPermanentDesignValue, DestabilisingVariableDesignValue and StabilisingPermanentDesignValue from VerificationIn into Point3 values. Each copy is guarded by a null check. VerificationIn has to expose these three as P3 properties, next to the existing ActionCharacteristicPermanent. They should stay nullable reference properties so that inputs which omit them still work. A test should cover two cases: with the values set, they come through as Point3 with the same X, Y and Z; when left null, construction still succeeds. The serialization names probably need a look to be sure they match the property names.